Shop discounts can't carry their own details. The code that loads a discount from its config already copies a sort order, but the discount has nowhere to keep it. A discount should hold its badge percentage, its gem price while active, and the shop-list order it imposes.

Right now the block that copies values from the config into the discount assigns order from config.order. Neither the private DiscountConfig nor Discount declares such a field, so this code can't build. The same block probably copies the percentage and discounted cost the same way. The fix is to declare the values on both classes under the same names, so the config can be read and each value copied straight across. I'm adding discountPercentage and discountedCost as ints and order as a float on each class. I'm not keeping the config object around and reading from it later, because plain public fields on Discount are simpler for the shop code to use.

Meaning matters more than storage here. discountPercentage is only a number for the badge, such as 30 for "30% off". discountedCost is the gem price while the discount is active. order replaces the item's own sort key only while the discount is active. The shop code that sorts items and prices purchases still needs a look to make sure it uses these values instead of the item's normal ones. A test should load a discount config carrying all three values and check the discount exposes each unchanged. It should also check that order is kept as a float rather than cut to a whole number.